The option chain test that clicks a call and buys it does not exercise the case we care about. It logs on as the default demo user with DEMO1 selected, and it sends the order through a hand-built abbreviated order ticket. The wanted scenario is an equity trader, logged on as the "other" user with the EQ1 equity account selected, buying an option from the chain. The order should travel the same way the program sends a populated draft. The alert-closing helper also still prints a leftover debug line for every dialog and should stop doing so.

Right now the chain test calls the shared `LogOn` helper. That helper logs on through `TestServer.LogOn()`, sets the labeling if it is missing, switches off the order, modify and cancel confirmations, and selects DEMO1 as the hub's account. The test then clicks the at-the-money call's bid cell and gets a draft from `OrderEntry.GetDraftForPopulating`. It builds an `AbbreviatedOrderPanel`, docks it on the form, sets its asset class from the contract's policy, shows the draft in it, and calls `ticket.Send()`. This only proves the path for the demo account, and it runs the order through a panel the chain does not actually drive.

The scenario I need is the equity trader buying an option while an equity account is selected. So this test must log on as a different user than `LogOn` uses. I will build a `TORLAFENClient` myself, hook `OnLoginComplete`, and call `Connect` against `127.0.0.1` and `TestServer.Port` with "other" and "secret". Then I wait with `WaitWithEvents` until the log-on completes and assert that it did. All of this has to happen after the `WindowsFormsSynchronizationContext` is installed, so the client is still made on the window thread and raises its events there, as the comment requires. After log-on I select `client.Accounts["EQ1"]` as the hub account.

The confirmation switches and the labeling setup are still needed for this test. Otherwise the message boxes would wait for a click, and their caption depends on `Global.Labeling`. I don't want to copy those lines, so I will move them into a small static helper. `LogOn` will call that helper and then select DEMO1 as before, which leaves every other test unchanged. The chain test will call the same helper after its own log-on. I considered adding parameters to `LogOn` for the user and the account. That would tie it to `Connect` details it does not handle today, because it goes through `TestServer.LogOn()`.

For sending, I will hand the draft straight to `Hub.Instance.SendOrder(draft)` and drop the ticket. The purpose is to check that a click on the chain produces a draft that the hub accepts and sends for the equity account. The ticket's layout and asset-class handling add nothing to that check and probably have their own tests. The send stays inside `CloseAlerts()`, so any dialog that still appears is closed and does not block the test. I will update the step comment to describe this path and make the wait's failure message say plainly that the order did not reach the server, with its state included.

In `CloseAlerts` the timer prints a "DEBUG" line listing the text of the top-level controls in each `MessageDialog`, and of their direct children, before closing it. That was diagnostic noise. The handler should just close the form, so I will remove the print along with its braces.

The test should pin down four things. The log-on as the equity trader completes. The clicked contract is the at-the-money call. The order returned by the hub is not null and carries that same contract. The order then becomes working or filled within the wait. One edge case needs care: the test server must know the "other" user and the EQ1 account, and it has to accept option orders on that account. That still needs a look on the server side. The `finally` block that restores the previous synchronization context stays as it is.